Application name resolution ignores the `application.name` environment variable whenever `CALTERIO_APP_NAME` is set but empty. In that case no name is resolved at all. The fallback variable should be used whenever the first one is unset or empty, so deployments that leave the first variable blank still get a name.

In `Resolve`, `appName` comes from `AgentUtility.ReadFromEnvironmentVariable("CALTERIO_APP_NAME", "")` joined with `??` to a second read of `application.name`. The existing comment already says that `??` only moves on when the first read returns null. An empty string stops the chain, and the `string.IsNullOrEmpty(appName)` check below then returns null. Passing `""` as the default suggests the helper probably returns an empty string when the variable is unset, not null. If so, the fallback may never run at all, which is worth checking in the helper.

I'll split the read into two steps. After the first read, an explicit `string.IsNullOrEmpty` check decides whether to read `application.name`. That treats null and empty the same way and does not depend on what the helper returns for a missing variable. If both values are empty, the existing check still returns null. I'll rewrite the comment to match.

Tests should cover these cases:
- First variable empty and second set: the second value is used.
- First variable set: it wins.
- Both unset or empty: null is returned.